The code that finds the highest installed .NET Framework version exists twice: once in NetVersionFromRegistry and again as a local function inside the cached lookup further down. The two copies are line-for-line the same registry scan, so any fix to one (for example, how keys without a Version are handled) can silently miss the other. I want a single definition of that scan used by both places. Each caller must keep its current behaviour: NetVersionFromRegistry still returns null on any failure, and the cached lookup still lets a failure surface.

Right now NetVersionFromRegistry opens HKLM through OpenRemoteBaseKey and reads SOFTWARE\Microsoft\NET Framework Setup\NDP\. For each subkey whose name starts with "v", it takes that key's Version if it is non-empty. If it is empty, it walks the subkeys and takes the Version of the first one that has a non-empty Install value, and that Version may itself be empty. The candidates are sorted descending by Version.TryParse, where an unparseable or empty string maps to null and so ranks lowest, and the first one is returned. All of this sits inside a try with an empty catch that returns null. The cached lookup holds an exact copy of this scan as the local function _GetVer, and its own comment says it finds "the highest Version, as NetVersionFromRegistry finds it". That copy has no try/catch, so a missing NDP key or any registry exception propagates to whoever reads the cached value.

The underlying problem is the duplication itself. Nothing keeps the two copies in step. A correction to the fallback through subkeys, or to the ordering, would have to be made twice, and a reviewer would have to diff them by eye to confirm they still agree.

I could make the cached path call NetVersionFromRegistry directly, since it already returns the same string. That would change the cached path's error behaviour, though: failures would turn into null instead of throwing. Because the cache is only filled when _cachedNetVersionFromRegistry is null, a swallowed failure would also look exactly like "no version found" and would be retried silently on every access. I'd rather not change that contract as a side effect of a cleanup. So I'll move the scan into a private static method that does no exception handling, and document that a failed lookup throws. NetVersionFromRegistry keeps its try/empty-catch wrapper around a call to that method and still returns null on failure. The cached path calls the method in place of _GetVer, and the local function goes away.

I'm keeping the scan body as it is, oddities included. The sp variable is assigned but never used. install is read on the top-level key but only tested on subkeys. There is a redundant extra block around the subkey loop. None of these affects the result, and tidying them would mix behavioural risk into a pure move. The ordering expression stays identical, so a null Version still sorts last and an empty list still gives null through FirstOrDefault. The using blocks and the break after the first installed subkey also stay the same, so the "first subkey with Install" rule holds.

Beyond these two call sites, nothing else should need to change. Other references to NetVersionFromRegistry or the cached value probably don't care how the result is computed, but I'll still check who consumes the cached value and whether any of them relied on exceptions from it.

A test should pin down three things. For the same registry contents, both entry points return the same string. A key without its own Version falls back to the first subkey that has an Install value, and an empty or unparseable version never beats a parseable one. When the lookup throws, NetVersionFromRegistry gives null while the cached lookup still raises. Because the registry is read directly, this probably needs a machine-level check rather than a pure unit test, unless the scan is later given an injectable key source.